The cloud NPC script uses misleading local names: the vertical bob offset is held in a variable called `x`, and `GoDown` keeps a redundant cached transform. It should read clearly so the next person does not misread the motion code, with no change in behaviour.

In the bob routine, the code computes `amplitude * Mathf.Cos(omega * index) * Time.deltaTime` and passes it as the y argument to `transform.Translate` in world space. The value is stored in a local named `x`, which suggests horizontal movement when it is really vertical. In `GoDown`, `myTransform` is just `this.transform`, assigned once and used once, to compute `heading` toward the player's transform. Neither is a bug, only noise that makes the logic harder to read.

I'll rename `x` to `y` and drop `myTransform`, using `transform.position` directly. I considered keeping the cached transform, but it is read only once here, so caching saves nothing. Behaviour must stay identical: the same Translate arguments, and the same `heading`, `distance`, `direction` and `isGoDown` values. There is no new edge case. A quick check should confirm that the cloud still bobs vertically and still heads toward the player when `GoDown` runs. This is the same kind of naming cleanup I'm making in the shooting, sprite and BGM scripts.